In the Active Directory schedule summary code, the local that holds the "at time" format string has a garbled name, formatAtTija. It reads like a typo and hides the fact that it just wraps Resources.FormatAtTime. The name should match what it holds, so the summary logic is easier to read.

When the schedule unit is Days or Weeks, the summary code takes Resources.FormatAtTime into a local called formatAtTija. It then formats schedule.AtTime wrapped in a DateTime built from its ticks, so that time specifiers work. The name is unclear, and it does not match the resource it copies. I am renaming it to formatAtTime to mirror Resources.FormatAtTime. This is the smallest fix. Inlining the resource into the string.Format call would also work, but keeping the local leaves the existing comment about the DateTime wrapping where it is and keeps the call short.

This is a pure rename of a method-local variable. No behavior, resource key, or output changes, and the other use in the same block gets the same new name. Similar clean-ups of odd local names (clientEndpoint, element/attribute) are going into the channel factory and config helper code alongside this. No new test is needed. Any existing summary test for Days and Weeks schedules should still pass unchanged.